The card model checks card type, rarity and role type against bare integers: 4 for material cards, 4 and 5 for S and SS rarity, 1 through 4 for role types. Readers have to lean on comments to know what each number means, and the code can quietly drift from the enum definitions. These checks should name the domain values they stand for. Behaviour must not change.

Today IsMaterial returns true when cardType is 4 or above. IsRare and IsSRarity compare rarity against 4. IsOverSSRarity tests rarity of 5 or above. The role label switch maps 1 to attack, 2 to recovery, and both 3 and 4 to support. All of this rests on magic numbers, and the comments exist only to explain them. The enums CardType, CardRarity and CardRoleType already model these concepts, so I'll compare against casts of their members. The members are LimitBreakMaterial, S, SS, Attack, Recovery, SupportBuff and SupportDebuff. The master record fields stay int, so I keep the int cast instead of converting the field to the enum. That keeps the record type untouched and the comparisons identical.

The main risk is that an enum member's underlying value differs from the literal it replaces. Before relying on the casts I need to check that LimitBreakMaterial is 4, S is 4, SS is 5, and Attack, Recovery, SupportBuff and SupportDebuff are 1 to 4. Case labels need constant expressions, and casting an enum member to int is one, so the switch compiles. IsMaterial spells out the fully qualified CardType, probably to avoid a name clash, and that is worth confirming. The same cleanup applies to the max-level code that subtracts 40 limit-break levels at rarity 6 and above, which should use CardRarity.L. A test should pin the boundaries: rarity 3, 4 and 5 for IsRare, IsSRarity and IsOverSSRarity; card type 3 against 4; and each role type, including an unknown one.